Two SQL Server behaviours that real stored procedures rely on are not handled correctly yet. First, an INSERT that starts with a leading `;WITH` CTE should still set the identity that SCOPE_IDENTITY() returns afterwards; ChargeDiscountProgramAdd.Add depends on this. Second, ISDATE on a NULL value should return 0, because scripts such as 410_charge_develop.sql test `ISDATE(@BeginDate) = 0` on parameters that may be NULL. Both should match SQL Server.

The test file already pins down behaviours taken from real procedures, such as NULL sorting as the lowest value. I am adding two more. The first is an INSERT introduced by `;WITH cte AS (...)` whose rows come from `SELECT ... FROM cte`, followed in the same batch by `SELECT SCOPE_IDENTITY()`. The statement is probably parsed as a WITH-led query, so the insert path that records the last identity may never run, and SCOPE_IDENTITY() then returns NULL or a stale value. The cleaner fix is to have the WITH statement hand off to the normal INSERT path, which already records the identity, rather than tracking identity separately. The leading semicolon and the newline separator must parse too. The test compares S against `max(ID)` read in the same query. Since `dt.Rows[0]["S"]` is compared to a decimal, SCOPE_IDENTITY() has to come back as decimal, as it does in SQL Server. The test deletes the inserted '戊' row afterwards.

The second case is ISDATE on a declared but unassigned varchar, which is NULL. SQL Server returns the int 0 here, not NULL. The implementation probably propagates NULL, so `ISDATE(@x) = 0` would never be true. The assertion compares against the int 0, so the result type must be int, not bool or long.